The payment request model in EasyPay.Data no longer lines up with the renamed gateway types. The Multibanco enum member and the mandate class it refers to now go by other names in the project, so this file fails to build. The request has to compile again and still send the direct-debit mandate and Multibanco due-date handling exactly as before.

This request class still refers to EasyPayProxy.PaymentMethod.MB when it decides whether to adjust a Multibanco due date. It also builds and exposes its sdd_mandate as a Mandate, in both the IBAN-based constructor and the DDID-based one. The wider rename moves the proxy to EasyPay.EasyPayProxy, which other files now bring in with a static using. The response side now carries a PayMethod whose sdd_mandate is of type Sdd_Mandate. The mandate type is probably renamed so the request and the reply share one class, and the enum member is now lowercase mb, likely to match the gateway's wire value.

The fix is to use the new names. The check compares against PaymentMethod.mb, and both mandate initialisers plus the sdd_mandate property switch to Sdd_Mandate. The property initialisers, iban, name and key, stay as they are. The due-date clamping logic is left alone. Other files that still use MB or Mandate need a look. A test should check that a Multibanco request with a past or far-future due date is still adjusted, and that the IBAN and DDID paths still fill in sdd_mandate.